The XML doc comments and inline comments in the searchable binding list class still use older field names such as _currentItems, _sortIndexes and _sourceCollection. The actual fields are named m_currentItems, m_sortIndexes and m_source. Someone reading the documentation for ApplyFilter, ApplyGroupByColor, ApplySort or CreateListFromSorts, or the comment on the top-level source collection, is pointed at members that do not exist. The comments should name the real fields so the documentation matches the code. Behavior must not change.

The class keeps its state in fields with an m_ prefix: m_source is the top-level ObservableCollection<T>, and m_sortIndexes is the index list that CreateListFromSorts walks in its foreach. The comments still describe them with an underscore prefix. The summary on ApplyFilter says it filters "_sortIndexes", ApplyGroupByColor and ApplySort say they order "_sortIndexes", and CreateListFromSorts says it copies from "_sourceCollection" into "_currentItems". The comment on m_source and the inline comment inside CreateListFromSorts also use "_currentItems". The fields were probably renamed at some point and the comments were never updated.

The fix is to change each stale reference to the current field name: _sortIndexes becomes m_sortIndexes, _currentItems becomes m_currentItems, and in CreateListFromSorts "_sourceCollection" becomes m_source, since that is the backing collection the method actually reads from. Before writing m_currentItems, I still need to confirm that a field with that exact name exists in the part of the class I haven't reread. The renames must match the real declarations, or the comments stay wrong in a different way.

One spot should keep the old name. The comment on m_source says that without filtering "this would be '_sourceCollection'". That is a hypothetical alternative design, not a reference to an existing field, so I leave that phrase alone and rename only the _currentItems mentions in the same comment. I am also not changing the wording or grammar of the comments, such as "binded" and "propogate". Keeping the change to field names only makes it easy to review.

Nothing except comments changes. No code, signatures or behavior are touched, so no test is needed and existing tests should pass unchanged. If the project generates XML documentation, it may be worth a quick search for any remaining underscore-prefixed names in this file's comments so nothing is missed.